In the parcel form, if a user presses Add and then picks an existing parcel again from the list, saving should update that parcel rather than insert a second record. That flow needs a test, so a duplicate HopThua row for the same map sheet and parcel number cannot slip in unnoticed.

The existing test fills in txtMucDichSDCu, clicks btnLuuThuaDat_Click, and checks that HopThua holds a single row for ToBanDo 5 / ThuaSo 10 with ToCu '2', ThuaCu '7' and MDSDCu "ONT". It never covers what happens after btnThemThuaDat_Click. That button probably switches the form into add mode. If the mode is not cleared when a list item in lvwThuaDat is selected again, the next save could insert instead of update. I still need to check how the selection handler and the add handler share that state.

Since only the test changes, I'll extend the same scenario rather than build a new fixture. The steps are: press Add, clear the selection and select Items[0] in the ListView, change the purpose to "CLN", then save. The assertion should be "1|CLN" across all rows for ToBanDo 5 and ThuaSo 10, leaving out the ToCu/ThuaCu filter. That wider query catches a duplicate insert, the case the earlier, narrower assertion could miss.